The host's command set covers waiting, frames, axes, key presses, typing, mouse moves and clicks, but there is no way to press the mouse at one point, move it to another, and release there. Scripted sessions need such a drag to exercise pointer interactions that rely on held-button movement.

The command dispatcher splits the line into words and each input case drives Input, then advances the engine. The existing "click" moves the mouse, waits two frames, clicks at the same coordinates and waits two more. Nothing holds the button across a move, so anything that reacts to a held pointer being moved cannot be reached from a script. I'll add a "drag x1 y1 x2 y2" case that holds at the start point, steps two frames, moves to the end point, steps two frames, releases, and steps two frames again. It follows the click's pacing so the game's update loop sees each phase on its own frames. I'm relying on Input offering Hold and Release. That still needs a look, and adding them if missing.

Coordinates go through Num like the other cases. A short line would probably throw on a missing index, the same as "mouse" or "click" given too few arguments. I'll also update the header comment's command list. A test should check that a drag leaves the button released, that the pointer ends at the destination, and that the command returns an empty string.